The backup form cannot yet be opened for the signed-in user: nothing hands it that user's data before it loads its configuration and lists. The main window also has no way to learn, once the form closes, whether a backup deleted the documents it backed up, so its document list can go stale.

The form already keeps a private Boolean, mblnDocumentDeletedAfterBackup, which starts False and is meant to be set by this form's code. Being private, nothing outside the form can read it. The new Load handler builds ClsClientConfigurationAp from mdsDigiUser, so that field must be filled before Load runs. The natural place is a constructor that takes the ClsDigiUserDs, calls InitializeComponent and then stores it. Load only fires when the form is shown, so storing the field after InitializeComponent is early enough. I am also adding the usual Dispose override so the components container gets cleaned up. I need to make sure no other part of this partial class already declares a Dispose override, since a second one would not compile.

For the flag, I prefer a read-only property over widening the field's access. The caller can read it, but only this form can set it. If no backup with deletion happens, the property stays False. The main window probably has to pass the user data set when it creates the form and check the property after the form closes. That call site still needs a look. A test should show the form with a given user data set and confirm Load uses it. It should also check the property reads True only after a backup that deleted its documents, and False after closing without one.